When saving a project, the save dialog opens in the source file's folder. Without a source, it opens in the folder projects are most often saved in. The open-project dialog should start in the same place, so users don't have to navigate to their projects folder again each time.

Today SaveDialog works out its InitialDirectory inline. If p.Source is empty, it asks Frequently.GetMostFrequentDir with s.MostFrequentProfilesDir. Otherwise it uses Filepath.GetDir(p.Source). That decision lives only inside the save path, so any other project dialog would have to copy the if/else. I'd rather pull it into one function on MainForm, GetProjectDir, that returns the directory. SaveDialog then assigns its result, and save behaviour doesn't change.

The open-project dialog, which probably lives elsewhere in MainForm or another file, still needs a look to make it call GetProjectDir. Copying the branch instead would let the two dialogs drift apart. The edge case is an empty p.Source, which falls back to the most-frequent directory. A test should check both branches: with a source, the dialogs start in its folder; without one, they start in the most-frequent profiles directory. It should also confirm that the save and open dialogs agree.